The flow tests often skip the real game. They attach a quit dialog or a controls object to bare objects by hand, so they never prove that pressing the real quit button opens the dialog and saves. Several player-facing flows also have no coverage at all: the save cards on the title screen, hero and boss names, adventure challenges and their level-up popup, the damage-stats panel with the training dummy, the DLC claim in settings when Steam is missing, and the mode choice on a new save. These flows should be tested through the real scene and through the start program, with input typed as a player would.

Right now the quit-related tests call 挂<退出UI> on 层级.Instance.退出UI (or h.退出UI). That attaches the dialog component directly, and only that step triggers the save the tests then check. Nothing proves that the controls' quit button opens the dialog. The two speed-button tests build a freestanding GamePlay with 造游戏 and a freestanding 控件 with 造<控件>(). They check Time.timeScale and fixedDeltaTime but never look at what the button shows.

I want each of these tests to go through the object a player actually touches. In the quit tests I replace the hand attachment with s.控件.Click_退出() on the scene that 造存档场景 builds. Where a test needs the dialog afterwards, I read it with GetComponent<退出UI>() instead of creating it. The ordering matters here. The click has to happen before anything reads the dialog. In the test that runs 70 frames and then sets gold to 4321, I click first, because opening the dialog saves. That way the later exit has to save again on its own, and the test still shows whether it does.

In the speed tests I take 控件 from 造存档场景(). In the "load resets to 1×" test, 应用倍率(3) must still come before the scene is built, or the reset on load goes untested. That test now sets 冒险等级 = 99 on GamePlay.Instance after the scene exists, rather than on a separate object. The first test also gains a check that the button label reads "2X".

For the larger flows I add a small helper, 开局. It resets the engine and feeds newline-separated commands to 启动.运行 through a StringReader, then returns what was printed. The save persists through ES3 between sessions, so a second session continues from the first. A fixed script for starting a new game covers the common prefix. The new tests then check the printed screen text and the state left behind. The save card shows "等级: Lv.1" and the hero's name. A won challenge gives 50 diamonds, so 250 becomes 300, and shows "挑战文本: 冒险_已完成". Winning all four raises 冒险等级 to 2 and opens 单独提示升级 with "等级上限: 10". The DPS panel prints a line with nonzero damage for each hero, and the dummy's DPS is nonzero. After the panel closes, 木桩.Instance is null and 刷怪开关 is back on. Pressing 清空 puts "0" back into the first row.

The name test reads the male, female and enemy name tables through LocalizationManager, so the file needs I2.Loc. Each hero card's name must appear in the table for that hero's gender. The four challenge bosses must all be distinct, and the first must come from the enemy table. The DLC test checks only the outcome in settings when Steam is absent: the button stays visible, 已领取支持者包 stays false, and no reward ID is recorded. The mode-choice test has a useful edge case. The panel stays hidden until a hero is made and the first save runs. Casual mode gives 100000 gold once; after gold is set to 5, a second choice leaves it at 5, and the panel closes.

One more piece belongs with this work. The map helper 造地图 in the sibling test file should stop building its own 地图 and 关卡信息. Instead it should open 地图UI and find that scene's node by name, in the same spirit as the rest. I also add a check there that the locked difficulty shows its lock mark.